The pairing prompt's confirm and deny buttons still answer with the old YES/NO request answers. The answer values are being renamed to Allow/Deny, so the prompt has to use them too. Otherwise it stops compiling, and the pairing answer must keep meaning the same thing.

Right now the confirm handler stores the pairing password for the device through SetDevicePairPassword and then calls NotificationHelper.Get().SetAnswer with RequestAnswer.YES. buttonDeny_Click sends RequestAnswer.NO and closes the notification. CALSARIX.Security.RequestAnswer is moving to Allow/Deny. The new device services already use RequestAnswer.Allow and RequestAnswer.Deny when they build an AccessResponse, and GetAnswer's default already returns Allow. So this control has to follow. It is a straight one-to-one mapping, YES to Allow and NO to Deny. Keeping aliases for the old names would only leave two spellings of the same answer.

The order stays the same. The password is stored before Allow is sent, and Close still sends no answer. The using for BRINONOR.Utility looks unused here, probably because NotificationHelper lives in BRINONOR now, so I drop it. I still need to check that nothing else in the file depends on it. Any other callers of YES/NO across the project need the same rename. A test should confirm that confirming records Allow for the device and denying records Deny.